When the configured user agent is malformed, the internal API client fails with a confusing error about a null request. That hides the real cause. A misconfigured user agent should surface as a format error, so whoever set it can see what is wrong and fix it.

The client asks its config provider for a user agent and sets it on every outgoing request. A value like "Renvano.Tests (unclosed" is not a valid product header. The parse failure is probably being lost somewhere in request construction, so the caller ends up with a null request and a misleading exception. I want the original FormatException to reach the caller unchanged. Quietly dropping the header or falling back to a default would hide a configuration mistake, so I prefer to fail clearly.

To test this, the test provider needs a settable user agent. ServiceConfigProvider gets a UserAgent property that defaults to "Renvano.Tests", so existing tests keep their behaviour. In the anonymous-client test, I build an InternalApiClient against the stub with InternalUris and the bad agent. I then assert that Project.AllAsync throws FormatException and not some null-related error. The test file also needs to import the Contracts namespace, where InternalUris probably lives.